The three constructors of Custom_Label each use a local flag called val_false to track whether setup finished, so that the finally block disposes the half-built label on failure. The name says the opposite of what the flag means once it is set to true, which makes the cleanup logic hard to read. The flag should get a name that matches its meaning, with no change in behavior.

Each Custom_Label constructor starts with a local bool set to false and runs the setup inside try: it adds the label to the parent panel or TableLayoutPanel when one is given, then calls Standard_Init and, in two of them, sets location or size. As its last step it sets the flag to true. The finally block calls base.Dispose(true) only when the flag is still false. That is the usual guard against leaking a control when setup throws partway through. The trouble is only the name. val_false describes the starting value, not the meaning, so a reader meets lines like "val_false = true" and "if (!val_false)" and has to work out that the flag really means setup completed.

I will rename the flag in all three constructors to something that says "initialization succeeded", such as init_ok. Then the finally condition reads as "if init did not succeed, dispose". I am keeping the try/finally structure, the point where the flag is set, and the Dispose call exactly as they are. Moving to catch-and-rethrow or restructuring the constructors would risk changing when disposal happens, and that is outside this task. The flag is a local in each constructor, so nothing outside the constructor bodies depends on it. Behavior stays identical, so existing tests of the constructors should pass unchanged. There is no new behavior for a test to pin down.